The SQL node classes use meaningless one-letter parameter names such as `e` and `i`. The same letter means a session in one place, a field registry in another, and a text emitter in a third. This makes the rendering and field-registration code hard to read and review. Parameters should carry descriptive names, with behavior left exactly as it is.

In TokenSqlType, the constructor takes a DataSession called `e`. RegisterFields takes a FieldRegistry also called `e`, and RenderCore takes a TextEmitter `e` and RunnerOptions `i`. Because one letter stands for three different types, you have to check each signature before the body makes sense. I'll rename them to `session`, `registry`, `emitter` and `options`. These names describe the role and match the types. I'll apply the same names in ExpressionList4, RowLimitNode, BlockNode, FragmentMatch and the other node classes, so every override reads the same way. Locals get the same treatment: the `x` collection in ExpressionList4 becomes `separator`, because that is what it is passed as.

This is a rename only. The calls to base.RegisterFields, AddField with the decoded field name, and Tokens.Render stay exactly as they are, and so does the null check on Tokens. Callers pass arguments by position, so nothing outside these classes should need changes. Still, it's worth a quick search for any named-argument calls against these signatures. Existing rendering output tests should pass unchanged, and that is what they should pin down.